The SmoothDamp branch of the camera follow code damps each axis into its own temporary, copies `position` into a fourth variable, and writes the three results back before assigning it to the camera. Tidy this path so it reads directly. Camera behaviour must not change.

Right now the SmoothDamp branch calls `Mathf.SmoothDamp` once per axis. Each call starts from the camera's current coordinate and heads toward the matching component of `position`, using the per-axis `velocity` and `smoothTime`. The three results go into `positionX`, `positionY` and `positionZ`. Then `position` is copied into `positionFollow`, the components are overwritten, and `positionFollow` is assigned to `targetCamera.position`. The copy does nothing, because every component of it is replaced. I'll write each damped value straight back into `position` and assign that.

The one ordering risk is that later calls might read `position` after an earlier axis has been overwritten. They don't: each axis reads only its own component of `position`, so the result is the same. `position` is probably a local or a by-value parameter. I still need to confirm that no code after the switch reads it expecting the undamped target. A test should feed fixed inputs and check the camera ends at the same per-axis damped values, with `velocity` updated the same way.